On the team page, tapping the highlights button on a game whose video link is missing (null) or not a full web address crashes instead of saying there are no highlights. Also, after opening a match from the club games list, the same match cannot be tapped again.

The highlights handler builds a Uri from Linkvideo whenever it is neither "" nor "X". A null link passes both comparisons, and so does a relative string like "highlights/1". Either one makes the Uri constructor throw inside an async void click handler. I'll add Uri.TryCreate with UriKind.Absolute to the same condition, so any link that is not an absolute URI falls through to the existing no-highlights branch. I prefer this to a try/catch around the constructor because it keeps one path for "no video". The test should set Linkvideo to null and then to "highlights/1", and expect the "No HighLights Available" alert with no link opened.

For the games list, the selection is never cleared after the switch runs. Tapping the same row again therefore raises no SelectionChanged, so I'll set ListViewClubGames.SelectedItem to null after the switch. Clearing raises the event again with an empty selection, and I still need to confirm that this handler skips that case. The other list pages need the same clearing.